The demo ground never throws up dust when something lands hard on it, such as the stomps and impacts of the quake spells. The scene's terrain is meant to answer those landings with a short dust effect, the way it does in the Unity editor's version, so the demo should show that dust.

In this file EffectsSpells builds each demo prefab with Prefab and Leaf: Burning Fallout, Fiery Orb, Dematerialize, Basic Bootprints and the crate spawn. Nothing here builds dust for the ground. The scene file is about to put a TerrainEjectaImplant on the terrain, and its ejectaDustEffect needs an effect group to point at. So I am adding a small builder, TerrainDust, next to Bootprints. It returns an EffectGroupALRITRA named "Terrain Dust" with one ParticleSystemALRITRA leaf, "Dust", whose ParticleSystem has a startLifetime of 1 second. I follow the pattern that RingOfFireHandFlame uses. I am not reusing an existing spell prefab because the dust is its own ground effect, not part of any spell.

The header comment should list the dust too. A test would probably start a stomp or an impact on the ground and check that a Terrain Dust clone appears and clears about a second later. I still need to check whether the implant's ejectaNamePrefix ("Terrain") changes which clone name the test should look for.